Our HTTP transport raises connection failures with a bare `1` as the error code. So does the rest of the connection layer, which uses other bare numbers as well. Readers cannot tell what `1` means without looking up the exception, and the codes can drift out of sync between transports. Callers who branch on these codes need them to be self-describing and consistent, with no change to the numeric values they receive.

In the HTTP transport's open path, `UcpConnectionFailedException` is constructed with the literal `1` in five places. Two sit in the catch blocks for `RpcException` ("Could not create XML-RPC proxy") and generic `Exception` ("Could not start Jetty http servlet"). Those two blocks appear twice, once nested and once around the whole setup. The fifth is the else branch that reports the HTTP transport was not set up to receive server events. All five mean the same thing: the transport itself failed. The sibling transports and the connection manager use the same bare numbers. Some places translate one code space into another, for example mapping RPC server codes to connection codes. With bare numbers it is easy to mix those up.

I'll replace each `1` here with the named constant `UcpConnectionFailedException.Codes.TRANSPORT_FAILURE`. The XMPP and RPC transports and `UcpConnectionManager` get the same treatment, each using whichever named code applies. I'm not reshaping the catch structure or the messages. The goal is readability and consistency, not changed behaviour. The named value must stay 1, since callers probably compare against the number. A test should pin that down: it should force a proxy creation failure and a Jetty start failure, then assert that `getCode()` still returns the same value as before.